Printing from the work-order archive ("Arbejdsordre arkiv") gives wrong output today. When an order is set to Færdig and archived, then loaded in the archive and printed, the draft (Udskriv kladde), the label (Udskriv label) and the pick list (Plukliste) do not show it properly. The order and its lines are looked up among the live, unarchived work orders, and an archived order no longer lives there. These prints should show the archived order with all of its lines, the same as they do for a live order. Users rely on reprinting finished orders from the archive.

In the work-order report code, the head list always comes from WorkOrderEnities.BuildWorkOrder_HeaderList(). The lines for each head in the three head lists come from context.OPGLIN_TMP, filtered on Company == GlobalVar.ActiveId and wo_head_id == Item.Id. That is the live data. The report already has a _finishTask flag, and when it is set the order sits in the archive. Neither lookup reads that flag, so an archived order's head and lines are probably missing from the report. The callers that print the label and the pick list also pass a hard-coded false as the archive argument, even though they have is_archive available. So the archive never reaches the report in the first place.

I'll branch on _finishTask in both places. For heads, it picks BuildWorkOrder_Archive_HeaderList() instead of the live builder. For lines, it calls db_work_order_func.get_OPGLIN_by_wo_head_id(Item.Id, false, da) and converts the result with DataTableToList<OPGLIN_TMP>(). That reuses the existing archive-aware lookup rather than adding a second EF query against an archive table. The two branches then return different types: a materialised list on one side and an IQueryable on the other. So I'll type HeadLines1 as IEnumerable<OPGLIN_TMP> so that AddRange accepts either. The live branch must stay exactly as it is, and AddRange still enumerates it while the context is open. I'm unsure about the meaning of the false argument to get_OPGLIN_by_wo_head_id, so I need to check it. I also need to confirm that this helper already restricts its results to the active company, because the live query does that explicitly. The same edit has to go into all three loops over WorkOrderHeadList1/2/3. I also need to change the label and pick-list callers to pass is_archive.

The test should create an order with two lines: 2 of WP-1 and 10 of WP-2. It sets the order to Done, archives it, and opens it in the archive screen. Then it presses print draft, printlabel and wo_orderpickinglist with output set to Screen. For each press it asserts the layout file, the BilagsNr in "Opgaver", and the lines in "OpgaveLinjer", and finally it asserts that no errors were logged.